The headshot handling in the Bullet script looks up the "HeadshotText" object with a redundant `.gameObject` on a value that is already a GameObject. This is part of a broader cleanup of needless casts, parentheses and no-op expressions across the gameplay scripts. Behaviour should stay exactly the same.

When a bullet hits the head, the code spawns a blood impact at the target and then fetches the "HeadshotText" object with GameObject.Find(...).gameObject. It then runs iTween fades and a move on that object. GameObject.Find already returns a GameObject, so taking .gameObject on it just returns the same object. I drop that accessor and assign the Find result directly to headHit. The same kind of tidying is happening in other scripts, such as dropping `* 1` factors, `as Texture` casts and extra parentheses, so this keeps the code base consistent.

One edge case: if "HeadshotText" isn't active or doesn't exist, Find returns null. With the old form, .gameObject would throw on that null right at the lookup. Now the null goes into the iTween calls, and the first FadeTo call would fail on it instead. So the failure probably just moves to a later line. I'm not adding a null guard, because that would change behaviour. A test should confirm that a headshot still fades and raises the text by 2 units, as before.